In SmallEnemy, the code that pins the enemy's x position to -4 runs twice in a row in two places: once with heldPosition and once with frozenPosition. The repeat is dead weight that makes the script harder to read. The enemy should stay clamped the same way with each block doing the work once.

In two blocks of SmallEnemy, the enemy's transform position is read, x is set to -4, and the result is written back. Right after that, the same read-modify-write runs again with heldPositionAgain and frozenPositionAgain. The second pass reads a position whose x is already -4, sets it to -4 again, and writes back a value equal to the one just written. It has no effect, only extra transform reads and writes and clutter. I'm dropping the repeated three lines in both blocks and keeping the first assignment, so the enemy still ends at x = -4 with y and z unchanged. I'm not folding the two blocks into a shared helper, because they sit under different conditions and that would be a larger refactor than this cleanup needs.

Nothing else references the "Again" locals, so no other code changes. A test or quick play check should confirm that when each branch fires, the enemy sits at x = -4 with y and z untouched, exactly as before.